The VirtualApp managed-object binding has no way to read the vApp's `datastore` property. Callers can fetch things like the vApp config, but they cannot ask which datastores the vApp uses through the typed API. They need both a blocking getter and an async getter, matching the other properties on the binding.

Each VirtualApp property, for example the vApp config, comes as a pair of methods. One is synchronous: it calls InvokePropertyGet with a PropertyPath constant and casts the result. The other is asynchronous: it takes a PropertyInvocationReturnHandler and returns a PropertyInvocation. Both carry PropertyAccessorAttribute with the wire name, and the async one also carries AsyncAttribute. The `datastore` property has no such pair, so a caller would have to go through the untyped property path by hand. I will add GetDatastore in both forms, following that pattern exactly. The synchronous form casts to Vmomi.DatastoreArray, and the attribute string is "datastore". I'm not adding a custom accessor, because the reflection-driven attributes are probably what the framework uses to discover properties.

This relies on MetaTypes.Vmomi.VirtualApp.PropertyPath.Datastore existing. I still need to check that the metatype side defines it with an array-of-Datastore type; otherwise the cast will fail at runtime. A test should read the property on a vApp and confirm that the sync call returns a DatastoreArray, including an empty result, and that the async overload delivers the same value through its handler.